The partial files of `KlarnaPaymentManager` do not agree on what their shared members are called. One part calls the API client, transaction service, logger and debug flag by one set of names, and other parts use different names for the same things. The same is true of helpers such as rounding, resource lookup and order lookup. The parts should all use one consistent naming, so the class is coherent and easy to follow. Behaviour must not change. Quote amounts, minimum and maximum amount errors, order lines, warnings and debug logging should all work exactly as before.

The quote builder in this file takes the order total and multiplies it by the rate. It rounds the result for the currency and converts it to minor units. If the minor amount is zero or below, it throws a `NopException` with the localized `MinimumAmount` text. If it is above `KlarnaDefaults.MaxAmountMinor`, it throws with the formatted `MaximumAmount` text. When `settings.SendOrderLines` is on and a snapshot exists, it builds order lines through `KlarnaLineBuilder.Build`. It writes a debug entry when the debug flag is set and `roundingMinor` is non-zero. It logs a warning when the lines are rejected or the builder throws. None of that logic needs to change.

The problem is naming drift across the partial class. This file refers to `_debugMode`, `_logger`, `RoundAmountAsync` and `GetResourceAsync`. The sibling parts are moving to `_klarnaApiClient`, `transactionService`, `logger` and `showDebugInfo`, plus helpers like `GetOrderForTransactionAsync`, `PushOutcomeAsync`, `DescribePurchase` and `ApplyOrderSnapshot`. Because all of these are members of one partial class, every part has to use the same member names. I align this file by renaming in place: `ComputeQuoteAsync`, `RoundAsync`, `GetLocaleStringAsync`, `showDebugInfo` and `logger`.

I could add thin forwarding members under the old names so callers keep compiling. That would leave two names for every concept, which is exactly the confusion I want to remove. The dropped underscore on `logger` and `transactionService` probably means they are now constructor-captured parameters rather than fields. I still need to confirm that the declaration matches.

The risky part is the new parameter order of `ComputeQuoteAsync`. It now takes market, total, currency, rate, converted, language, snapshot, settings, summary name and requires-shipping. `orderTotal` and `rate` are both `decimal`, and `converted` and `requiresShipping` are both `bool`. A caller that is only partly updated would still compile while silently swapping them. That would multiply by the wrong value or mislabel shipping. I will update every call site with named arguments to rule this out. I will also reorder the XML `param` tags to match the new signature.

`showDebugInfo` now stands in both for this file's `_debugMode` and for the refund path's `_logOperations`. I need to check that both old flags came from the same setting. Otherwise operation logging would become tied to debug mode. The sibling files also change other signatures, such as `languageId` moving after an optional `klarnaOrder` with a default. Their callers need the same scrutiny, and stale usings and constants like `KlarnaDefaults.Intent` must be resolved.

Tests should show that behaviour is unchanged. A quote with a rate other than 1 must produce the same minor amount as before, which catches a total/rate swap. A zero total must raise the minimum-amount message, and an amount above `MaxAmountMinor` must raise the maximum-amount message with the formatted breakdown. Quotes with `requiresShipping` true and false should keep their previous shipping-dependent results. A rejected line set should log a warning and fall back to no lines. The debug entry should appear only when the debug setting is on and rounding is non-zero.